Extracting an embedded file from a ZUGFeRD zip by name fails when the entry lives in a subfolder, because only an exact full path matches. Matching should work on the bare file name. Copy failures should surface as errors, not silently yield empty or partial bytes.

Right now the entry is looked up with archive.GetEntry(entry), which only matches the full path inside the archive. If the wanted file sits in a folder, GetEntry returns null and the following Open throws a null reference instead of finding the file. I'll search archive.Entries and take the first whose Name equals the requested name. That needs System.Linq, which I still need to confirm is imported. If no entry matches, First throws an InvalidOperationException, which is clearer than a null. If several folders hold the same file name, the first one wins.

The copy runs through CopyToAsync(ms).ContinueWith, and the continuation never checks the antecedent task t. A faulted copy therefore goes unnoticed and bytes ends up holding whatever reached ms. I'll call t.GetAwaiter().GetResult() after closing the stream, so the stream is still released and the original exception is rethrown. A test should cover an entry nested in a folder, a missing name, and a failing source stream.